In the raster editor tests, nothing currently checks what happens when a raster that is timer-triggered is switched to the "New trace" option, on a model that has trace windows. We want coverage showing the raster gets a fresh trace trigger, registered in the configuration, replacing the timer.

The existing test builds a configuration whose first raster carries an ITimerTrigger. It asserts that this trigger is the single timer trigger in config.ConfigData.Triggers.TimerTrigger and that its Time is 500. It never changes the trigger source afterwards, so the switch from a timer to a new trace trigger is not exercised. I want to extend the same scenario instead of building a new fixture, because the timer-triggered raster is already set up here.

I get the "new trace" sentinel from the s_newTraceTrigger field on the RasterEditor Constants type through reflection. I use reflection because the test already reaches into the assembly that way. I instantiate the editor's objects type with the raster and config and call SetTriggerSource with the sentinel. The test should pin down two things: the raster's Trigger is now an ITraceTrigger, and it is the same instance as the single entry in TraceTrigger. That proves exactly one trace trigger is created and registered, and not merely attached to the raster.